When the property service is unavailable, the Fuji SPH address dialog (and the Mitsubishi FX and LG Master-K dialogs) leave their resource manager unset. Any later text lookup then fails instead of showing English. The dialogs should fall back to the English resource set so they keep working without localization.

Today `RM` in `Fuji_SPH_Dialog` is declared without a value. It is only assigned in the language setup, after `ServiceManager.GetService("PropertyService")` returns a service. When `ps` is null, that method returns early and leaves the designer texts, and the comment says outright that `RM` stays unset. Any code that later calls `RM` to fetch a message would probably hit a null reference. I still need to check where those lookups happen. The cleanest fix is to initialise the field where it is declared, as a `ResourceManager` over `ResNameSpace + "ENG"` in this dialog's assembly. That keeps the early return as it is and needs no null checks scattered through the code. When the service is present, the later assignment simply replaces the default.

The Mitsubishi FX and LG Master-K dialogs declare `RM` the same way, so they get the same initialiser, and the comment in the Fuji dialog needs updating to match. A test should construct the dialog with no property service registered and confirm that looking up a string returns the English text instead of throwing.